The rotation speed keeps getting faster each time a scene with the Engine starts. The player's speed modifier is added on top of the last result every time, instead of being applied once to the base speed. Every scene start should give the same speed for the same modifier. The asset should keep its base value.

Right now Engine adds rotationSpeedModification times PlayerDataManager.Instance.GetRotationSpeedModifier() straight onto rotationSpeed of the shared RotationSettings ScriptableObject. A ScriptableObject asset persists across scene loads, so the addition accumulates. With base 100, step 10 and modifier 2, the first start gives 120 and the next gives 140. In the editor it probably also dirties the asset itself. Resetting the value by hand would need a stored base. Subtracting the previous modifier on teardown is fragile. I'd rather call Instantiate on the asset and change the copy, so the asset stays untouched.

The autoCompletionAngle assignment from gameModeData runs just before this. It still writes to the shared asset, but it is an overwrite, not an accumulation. The copy must be made before the speed change. Everything downstream then has to receive the copy, probably the LevelsManager and Level via their constructors and Setup. A test should start the scene twice with a fixed modifier and expect the same rotationSpeed both times. It should also check that the asset's base value is unchanged.